Two push-notification setting bugs. A fresh install reports that the player has blocked push notifications, even though they never did. And turning push notifications on never brings up the notification services, so enabling the option does nothing. A new player should start unblocked, and switching notifications from off to on should initialise them.

When the settings load, mHasBlockedPushNotification is read from PlayerPrefs with a default of 1, so any player with no saved value is treated as having blocked notifications. The default should be 0, so "blocked" is true only once it has really been stored. In SetCanRegisterPushNotification, the check that should start NotificationInterface and LocalNotifications runs after mCanRegisterPushNotification has already been set to inState. GetCanRegisterPushNotification probably returns that field, so the check "inState && true != GetCanRegisterPushNotification()" can never pass when inState is true.

I'll capture the previous value before assigning the field and compare against that. This keeps the intent of initialising only on an off-to-on change, so repeated enables don't reinitialise. Moving the check above the assignment would also work, but a saved local is clearer. Tests should cover three cases. With a cleared PlayerPrefs, the blocked flag reads false. Calling set(true) from false triggers initialisation. Calling set(true) again does not.